In the "Next" branch of the tile map controller, the variable holding the player's gold string is called tTileCount. That name suggests a tile count, which misleads anyone reading or maintaining the gate logic. It should be named for what it holds, the player's gold, with behaviour left unchanged.

When the tag is "Next", the handler fetches the "CURRENT_PLAYER_GOLD" item count from csCashItemInfoManager as a string. It stores that string in tTileCount, parses it into tCount with int.Parse, and compares it against 100. The value is gold, not tiles, so the name is wrong. The name was probably carried over from similar tile-related code in this class hierarchy. I'm renaming the local to tGoldCount and updating its single use in the parse. It is a local, so nothing outside this method is affected.

I'm deliberately not touching the other issues the comments flag here. int.Parse can still throw on non-numeric input, and the under-100 case still gives the player no feedback. Those are behaviour changes that deserve their own work. This is a pure rename, so a test only needs to confirm the gate still opens at 100 gold or more and stays shut below.